If a player taps a gift box in the last moments before it would open on its own, the automatic open still fires and the box is opened a second time. That can double the reward or throw errors on an object that is already being replaced. A box tapped just before its timeout should open exactly once and leave the parked item in place.

In Gift.Start an Observable.Timer of 10 seconds calls ClickGift unconditionally. The subscription is tied to the object, so it ends if the box has been destroyed. But a tap starts an opening sequence that apparently takes some time before the box goes away. A timer that expires during that window calls ClickGift again. The mStaratClick flag (the name is unclear, but it appears to mark that a tap has begun opening) is already there. The simplest fix is to filter the timer with a Where on !mStaratClick so the self-open is skipped once a tap has started. I prefer this to disposing the subscription in the click handler because it keeps the guard next to the timer and needs no stored handle. Whether ClickGift itself should also refuse re-entry still needs a look.

The test loads a save with a box on ParkSpace1 holding CoinPark(Clone). It waits 11.7 seconds so the tap lands just before the box opens itself, then taps the Gift(Clone) and waits 3 more. It asserts that CoinPark(Clone) ends up on that space and that the output contains no Exception.